The debug tool tests leave shared game state behind, so other test classes' results can depend on the order they run in. In particular, the music test swaps in its own audio source. They should run without disturbing state that other tests rely on.

Right now Dispose in DebugToolTests puts a brand-new DebugSystem into Game.debugSystem and sets Game.player.isTester to false, along with the debug switches. The BGMusic test makes its own "Music" GameObject with an AudioSource and assigns it to Game.audioManager.musicSource. That object belongs to this test's scene, so afterwards the static probably points at an object that no longer lives. ShopTests only adds a fresh source when musicSource is null, so a stale reference could reach later tests. Other test classes now start Game's statics afresh themselves, by reflection, when they need a new process. So this class does not need to rebuild debugSystem or touch the player.

I will reset only the statics this class itself flips: DebugAlien.ShowAllAliens, DebugPlanet.PassExploreAni, DlgReturnEarth.parameter and GUI.tapped. In the music test I will set the clip on the audio manager's existing musicSource instead of replacing it. The test should still check that the tool shows the playing clip's name and cycles the list both ways. This probably also depends on the audio manager already having a music source at that point, which I still need to confirm.